Uploading a graffiti picture from the UIGraffiti screen sends a multipart form body whose closing boundary is malformed. Strict servers may reject it or fail to find the end of the file part. The request body should end with a correctly terminated multipart delimiter so the PNG upload is accepted reliably.

The upload code encodes the texture to PNG and wraps it in a multipart/form-data body. It writes a head string with the boundary, the Content-Disposition for field "file" named "picture.png", and Content-Type image/png. After the image bytes comes an end string. Right now that end string is CRLF, "--", the boundary, then CRLF. That form is a delimiter that opens another part, not the closing delimiter. A multipart body has to finish with the boundary followed by "--". Without it, a parser may wait for another part or treat the body as truncated.

The smallest correct fix is to put "--" after strBoundary in the end string and keep the trailing CRLF. The head, the boundary value and the byte conversion through ASCII GetBytes all stay as they are. I probably also want to check that the Content-Type header sent with the request carries the same boundary without the leading dashes. A test should build the body and check that it ends with "\r\n--" plus the boundary plus "--\r\n".